Two tests, the delay-tab cancel test and the test-control cancel test, each carry an identical hand-written block that watches for the Measuring window and presses its Cancel button. This copy-paste is hard to maintain and easy to let drift. The tests should share one helper that cancels the next measuring window and reports which window it cancelled.

Today CancelDuringTheFirstPathEndsTheRun and the test-control cancel test each declare a local Box As Measuring. Each starts a one-millisecond Timer on the UI thread that scans Application.OpenForms for a visible Measuring, stops itself, and clicks BreakButton. The delay test starts the timer through its own UI.Run before the run. The test-control test starts it inside the same UI.Run that calls RunSettings and presses AllButton. The helper module that already holds shared functions for UI.Run callers is the natural home for a Sub that does this once.

The window found in the tick has to get back to the test. A module-level field is the simplest way, because both tests only assert on it afterwards: NotNull, and in one case that it is no longer Visible. The Sub must reset that field to Nothing first, or a stale window from an earlier test could satisfy the assertion. In the test-control test, the call moves ahead of UI.Run, so the timer is already queued when the run begins. The tests should keep checking that a window was actually cancelled and that the run stopped early.